The mod no longer builds against the current game because it refers to game-state values that the game's state enum (GameState.EGameState) does not define, and different files use different names for the same phase. The kidnapping, necromancer-death and game-start handlers must again check the real lobby-starting, in-game and end phases, so that teleports, deaths and start-up logic fire exactly when they did before.

In this file three handlers test GameManager.LocalGameState against RUNNING, PODIUM and STARTING. When a kidnap ends, the server teleports the freed player to a random teleporter only while the game is RUNNING. When the necromancer link changes, a player who is not resurrected and not dead is marked IsDead unless the state is PODIUM or STARTING. A third handler only acts during STARTING. Other files use Playing, Gameplay, Game and District for the same checks, so the project has drifted from the enum the game actually provides. I map each name to the real member by what the check means: the running phase becomes InGame, the podium phase becomes End and the starting phase becomes Starting.

I keep each comparison's logic the same and change only the enum members. Rewriting these checks around a helper would spread further than needed. The same renaming has to be done in every other file that reads the state. Some of those use ordering, such as "< InGame", so I still need to check that the order of the enum members gives the same result. A test should pin down three cases: a kidnap release teleports the player only during InGame, the necromancer death is not applied during Starting or End, and the start-time handler runs only during Starting.